In the warrior swing attack handler, the raycast result and the component it hits are stored in jokey, unclear variable names. Give them plain, descriptive names so the attack code is easier to read and maintain. Behaviour must stay exactly the same.

In the warrior swing branch, the code casts a 2D ray from `_rBody.position` along `direction`. The ray runs for the range from `_attackDataManager.GetAttackRange(AttackTypes.WarriorSwing)` and is masked to the "RaidBoss" layer. The hit is kept in `fancyRaycastThingy`. When its collider isn't null, the code fetches a `CharacterInteractionScript` into `scriptThing` and calls `TakeDamage` with the swing's damage. The logic is fine. Only the names get in the way: they say nothing about what the values are. Anyone reading or extending attack code has to decode them.

I'll rename the raycast result to `hit`, the usual name for a `RaycastHit2D`. The component becomes `hitChar`, because it is the character that was struck. Both are locals scoped to this block, so nothing outside it has to change. I'm not restructuring the null checks or pulling out a helper, since this is purely a readability change. No new test is needed. Any existing check that a swing in range damages a raid boss should still pass unchanged.